The shared wizard code only works when it runs inside fmHyperDentExpress. It casts the main window and the operation controls to that program's concrete types, so under dorviTor those casts fail and features quietly stop working. The wizard should work the same in both programs.

Right now WizardStepManager and the step classes call Globals.GetInstance().GetMainAppWindow() and cast the result to fmHyperDentExpressWindow. They also cast operation views to LoadPartOperationControl or PrepareNestedOperationControl. In dorviTor those casts produce null. As a result, calls like SetOpenDialogPosition, DoSaveModel, AttachToFocusedParts and SetFixedParts simply don't happen. Both windows already have AddVolatileToolbar, RemoveVolatileToolbar and SetOpenDialogPosition as plain public methods, and each has its own operation grid, header, text block and image fields.

I'll move these members onto the shared bridaLiaWindow base as virtuals. The defaults do nothing, or return null or GetOperationContainer() as Grid. Both concrete windows then override them, returning their own named elements. The wizard can cast to bridaLiaWindow and to small interfaces such as ILoadPartOperationControl and IPrepareOperationViewModel. I prefer this to adding a second cast for each program at every call site.

Globals has to resolve to bridaLia.Globals in the companion files. The existing program-specific conditions stay as they are, such as the left-alignment check in fmHyperDentExpress. Tests should confirm that both windows return their real elements through the base type, and that the dialog-position and fixed-parts paths now run under dorviTor.